Several test classes (mode, HUD and sensor tests) each keep their own copy of the same plumbing: they record what the game publishes on its IVGameData data bus, and they wait in real time for work the server, the sensor and image loading do on other threads. Sensor tests borrow the real-time wait from the mode tests. Every game test should get both from its shared base class, so new tests stop copying them.

Today ModeTests, HudTests and SensorTests each declare a list of (GameDataEnum, value) pairs and subscribe a Record method to IVGameData._gameDataDelegate in the constructor. They unsubscribe it in an overridden Dispose. ModeTests also owns the static Wait, which sets Frames.Paced, calls RunUntil with 20 seconds and resets pacing in a finally. SensorTests only forwards to ModeTests.Wait. HudTests' Record has an extra job: it fires _onShotDone on Shot_Done. I'll move the recorder into GameTest as a protected DataBus list, subscribed in the constructor right after ResetSession. I'll also move Wait there as internal static, with the 20 seconds kept as the default of a seconds parameter. Existing callers of ModeTests.Wait still resolve through inheritance, and SensorTests drops its forwarder.

The subclasses then read DataBus and no longer override Dispose. HudTests keeps only a small lambda subscription for the Shot_Done hook. Neither the base lambda nor that one is removed in Dispose, so I still need to check whether GameTest.Dispose or ResetSession clears the delegate between tests. If not, recorders from earlier tests keep piling up. One test should confirm that DataBus starts empty in each test and holds events in published order. SensorTests' DataBus.Clear() keeps working on the shared list. System.Linq probably becomes unused in the base file.